When a recipient list save is aborted partway through one source, the save keeps going into the sources after it, so those can end up changed. An abort should stop the whole job and leave every later source exactly as it was.

The save walks the incoming list source by source, with an inner loop over each source's items that checks the abort callback. When an abort hits, it deletes the current source with DeleteSourceFromTableWithProfileIdAndAuthId and breaks. That break only leaves the inner loop. Control then falls into the save-only step that prunes recipients of this profile missing from newRecipientIds, and after that the outer loop carries on with the next source. So one abort does not end the job, and later sources can still be rewritten or pruned. I'll record the abort in a local flag set just before the inner break. Right after the inner loop, I'll break the outer loop when the flag is set.

Placing that check before the pruning step matters. It means the aborted source, already deleted, also skips pruning. I'm not returning from inside the inner loop, because the surrounding try still has to handle the transaction. The test saves a home and a work source, then re-saves with the abort firing at home's second item. It should pin down that home is gone and only Grace from the work source remains.